When a piece is pressed and then released, the drag script in ForceScriptYedek looks up the "Oyun" game object and its OnClickInstantiate1 component a second time on release, even though it already did so on press. This repeated lookup is wasteful and duplicates logic. The release handling should reuse the game controller found on press, with behavior otherwise unchanged.

Right now OnMouseDown does GameObject.Find("Oyun").GetComponent<OnClickInstantiate1>() into a local variable and uses it to decide `secili` from count, tamamla, isNonMasterClientInRoom and the viewID check. After the force is applied, the release path does the same Find/GetComponent again just to send the "Tut" RPC to PhotonTargets.All with true, true. GameObject.Find walks the scene by name, so doing it twice per drag is needless work. It also keeps two copies of the lookup that have to stay in agreement.

I'll make `oyun` a private field that OnMouseDown sets, and have the release branch call oyun.photonView.RPC directly. The release branch only runs when `secili` is true, and that can only happen after OnMouseDown has set `oyun`, so the field is never null there. I'm keeping the lookup in OnMouseDown rather than moving it to Start, because that keeps the current timing: "Oyun" is resolved at click time. A quick check should confirm a drag still pushes the rigidbody and fires "Tut" exactly once.